This file in Lorvolin.PRIVATRA.ICV.BES.Base imports namespaces it never uses or that don't resolve, such as Utility, BES.Error, ENC and Admin.Interop. That blocks or clutters the build. The wanted outcome is a using list with only the namespaces the file needs, so it compiles cleanly.

Right now the file pulls in Utility, Lorvolin.PRIVATRA.ICV.BES.Error, Lorvolin.PRIVATRA.ICV.ENC and Lorvolin.PRIVATRA.ICV.Admin.Interop along with the imports it actually relies on. These directives are probably leftovers: either the namespaces no longer exist in the references this project builds against, or nothing in the file uses them. Either way they produce unresolved-namespace errors or unused-import noise. Many other files in the solution are being cleaned up the same way, so this is part of getting the whole thing to build.

I'd rather drop the dead directives than add references just to satisfy them, because pulling in assemblies the code never uses is worse. I keep BES.ErrorID, BES.Utility, BES.Local, the Win32/IO/JSON serialization imports and System.Security.Principal, since the body likely depends on them. Before removing each import I still need to check that no type in the file comes from it. If one does, it has to resolve from one of the kept namespaces instead. A successful build is the real test.